Hashing a velocity value is broken in two ways. It throws when the spatial reference identifier is null. Two instances that compare equal but carry different identifiers can also produce different hash codes. The hash should agree with equality and never throw, so these values work reliably as dictionary keys and in sets.

Right now GetHashCode XORs the hashes of Vector, Epoch and SpatialReferenceId. The constructor stores spatialReferenceId in id exactly as given, including null, so SpatialReferenceId.GetHashCode() probably throws a NullReferenceException for any instance built without an identifier. Equality ignores the identifier, which means equal objects with different identifiers break the hash contract, and hashed collections then misbehave. I could null-guard the identifier's hash, but that only fixes the exception and leaves the contract violation in place. Dropping the identifier from the hash fixes both problems and keeps the hash in step with equality. I'll also update the two comments that describe the old behaviour.

Tests should cover three cases. Hashing an instance with a null identifier must not throw. Two instances with the same vector and epoch but different identifiers, including one with null, must be equal and return the same hash. A HashSet or Dictionary lookup should find an instance when queried with such an equal counterpart.